The passenger illness doctor's report tab view model is hard to read. Almost every access to the selected crew member, the crew lookup and the doctor report is wrapped in explicit casts to base types such as BaseWrapper, BaseScrollCollection, SpecialisedObservableCollection and BaseViewModel. Null assignments carry type casts too. The casts add nothing, and they hide the real logic around first-aid crew selection, saving and cleanup. Please make the code read naturally, as it would have been written by hand, with no change at all in behaviour. Other view models in the framework have the same clutter and are being tidied in the same pass.

Today the view model works, but it reads as if every member access had to be proven. OnSelectedCrewChanged casts selectedCrew to BaseWrapper<OnboardCrewSearchResponseViewModel> three times in one condition just to reach Entity, Entity.CrewId and Entity.CrewTempId. The refresh path and the first-aid toggle cast CrewLookup to BaseScrollCollection<BaseScrollItem<...>> before touching SelectedItem. CanSave and CanCancel cast DoctorReport to BaseViewModel to read IsDirty. Cleanup casts _crewLookup to SpecialisedObservableCollection, casts _doctorReport to BaseViewModel, and writes things like (RelayCommand) null. The design-time constructor also casts NavigationContext.DesignContext() to INavigationContext before passing it to base.

None of these casts narrows or changes a type. Each one is an upcast to a type the expression already is, or a typed null assigned to a variable of that type. So the plan is to drop them and let the compiler's own typing do the work. The first-aid condition, the two id assignments, the clearing of both ids, and the rebuilding of the selected lookup item from the stored ids and names all keep the same logic. Only the noise goes. In a few places I also drop the `this.` prefix. That is purely cosmetic.

The one real risk with removing upcasts is member hiding or overload choice. If OnBoardCrewLookupControlViewModel declares its own SelectedItem or Cleanup with `new`, then the old cast binds to the base member and the new code would bind to the derived one. The same applies to PassengerDoctorsReportViewModel and IsDirty or Cleanup, and to BaseScrollItem and Entity. I still need to check those type hierarchies to confirm that each of these members is inherited, or virtual and overridden, and not hidden. Likewise, the base constructor call only stays the same if no other overload fits the concrete return type of DesignContext() better than the INavigationContext one. That needs a look at the base class constructors.

The null casts are simpler. Assigning null to a field or local of a reference type needs no cast. In the crew-name helper, the conditional `crewTempId : null` already types to string from the other branch. Unlike the nullable decimal case elsewhere in the codebase, nothing here depends on target typing of a conditional. I will keep the SaveExecuted unsubscription ahead of the report's Cleanup. The comment there explains why that order matters, and the event detach line itself stays as it is.

Nothing outside this file needs to change for it. The same cleanup applies to the other view models that follow this style, such as the JSA crew selection, the engine log book preview handling and the SEEMP property setters. Those are separate edits that follow the same rule: remove a cast only where it is provably redundant.

For verification, the build succeeding is the first check, but it does not catch a change in binding. I would pin behaviour with tests on the tab. Choosing a crew member with only a temp id sets FirstAidAdministeredByCrwIdTp and leaves FirstAidAdministeredBy null. A cleared selection nulls both. Unticking first aid clears the lookup's SelectedItem and, through that, both ids. CanSave and CanCancel follow DoctorReport.IsDirty. After a refresh, the lookup's SelectedItem is rebuilt when either stored id is present. Cleanup leaves the lookup and the commands null.